Several names describe the same kind of port in the extension-type enumeration: the UPiQ port appears as UIQ and UPiQPort, and the HPiQ port as HPIQ, HelpPort and HPiQPort. Event subscription, port loading and port-state handling can therefore disagree about which type a port has. I want one consistent naming for these port kinds, used in every place.

Right now the subscription setup checks the extension-type filter against RequestAndMessage or Messaging, then Outbound, then UIQ, then HPIQ. The port loader checks UPiQPort and HelpPort, and the workflow provider compares against HPiQPort. These are probably meant to be the same port kinds, but nothing ties the names together. So a filter can select a UPiQ or HPiQ type that the loader or the provider does not recognise, and they skip it. I'm not adding aliases. I'll move every user onto one set of prefixed members (RAD, messaging, outbound, UPiQ, HPiQ), so that each check in the subscription code, the loader and the provider tests the same value.

The branch order and the exclusivity stay as they are. A filter that holds several types still subscribes only to the first match, so messaging plus outbound still gives only the message-port subscriptions. Other references to the old members, such as serialized or stored values, probably still need a look. Tests should check that each single-type filter reaches the intended subscriptions. They should also check that a UPiQ or HPiQ filter both loads the matching local ports and subscribes to their events.